When an SMS record is queued and later picked up as due for sending, the SMS type ID stored with it does not come back: the loaded record's SmsTypeID is left at its default even when the database column holds a value. Anything downstream that routes or bills by that type sees the wrong value. A record read back from the due-to-send query should carry the same SmsTypeID it was inserted with, like the other fields.

The row-mapping method in the query facade copies columns from the reader into the model one by one, each guarded by a DBNull check: TradeCode, MerchantID, OrderNo and so on. SmsTypeID has no such line, so the model keeps its default no matter what the column holds. The fix is one more guarded assignment in the same style, casting the column to int. I am relying on the column being an integer type so the direct cast holds. I would rather not use a Convert call here, because it would hide a type mismatch that should fail. I still need to confirm that the query feeding this mapper selects SmsTypeID. If it does not, indexing the reader by that name throws, and the select list would need the column too.

For the test, the existing helper that inserts a SYS_SMSSendList should set SmsTypeID to a value other than the default, 7. The test that reads the single due row and compares a list of fields against the inserted record should add SmsTypeID to both sides of that comparison. That shows the value makes the full trip through Insert and the due-list read. A default value of zero would pass even with the bug, so it would prove nothing. The null case keeps the default because the guard skips it, which matches how the other fields behave.